Marking a point as an outlier does not take it out of a vector's statistics, and unmarking it does not bring it back. With a vector whose largest value is 41, adding that index as an outlier still reports a Maximum of 41 instead of the next largest value, and removing the outlier afterwards can leave a stale range. Maximum and Minimum should always match the non-outlier values, with MaximumIncludingOutliers still covering all of them.

AddOutlier rebuilds the statistics through OutOfRange only when the value lies below FMinimum or above FMaximum. RemoveOutlier rebuilds only when the value equals FMinimum or FMaximum. Both tests are backwards. Before a point becomes an outlier, it is part of the plain range, so its value can never be strictly outside that range. The rebuild in AddOutlier therefore never happens. Removing a point from the plain set only changes the range when that point was an extreme, so the right test there is equality with FMinimum or FMaximum. The opposite holds when an outlier is released. Its value was excluded, so it can sit outside the current plain range, and only in that case can putting it back widen the range. That calls for strict comparisons in RemoveOutlier.

So I swap the two conditions and rewrite both doc comments to say the same thing. I am not rebuilding on every call. The existing early returns and the else branch, which only resets the linked series, are enough when the range cannot move. A value equal to both FMinimum and FMaximum still triggers a rebuild through the equality test in AddOutlier.

A test should build a series with a unique maximum of 41 and mark that index as an outlier. Maximum should then drop to the next value, 39, while MaximumIncludingOutliers stays 41. Removing the outlier should bring Maximum back to 41.